The result readers compute field offsets and record sizes with bare literal 4s. That hides which field is an int, which is a float and which is an enum. The offsets should show the type of each preceding field, so the binary layout is readable and easier to keep right if a field changes.

In this pipe result record, InitializePositions chains each field position off the previous one by adding 4. Size returns 4 * 6. The first field, the pipe ID, is an int. The next five are the velocity and gradient values and are floats. The numbers happen to work because every field is 4 bytes wide, but nothing in the code says so. The comment about offsets 100 through 120 is the only clue. I want each step to add the size of the field it skips, using SIZEOFINT or SIZEOFFLOAT. Size should become SIZEOFINT plus 5 * SIZEOFFLOAT. These constants are probably declared on a shared base reader, and I still need to confirm that they equal 4.

The same literal-4 pattern appears in the junction, solution, demand and pipe group readers. Those get the same treatment. Pipe group uses SIZEOFENUM for the design type. The solution reader's pipe group base, the demand records' base and each Size property must keep the values they have today. A test should pin every computed offset and every Size to its current number. For this record, a base of 100 must still give 100, 104, 108, 112, 116 and 120, and Size must still be 24.